The target-search loop in the AI goal that picks who to attack or warn is harder to read than it needs to be. Inside the loop over nearby entities, the whole body sits in an extra pair of braces that does nothing, which adds one needless level of indentation to already deep nesting. I'd like that loop tidied so its structure is easier to follow and review. How targets are chosen must not change at all: the same entities are skipped, warned or treated as targets, and nearest-distance tracking behaves exactly as before.

Right now the loop over listEntity opens a bare block before it does anything. Inside that block it casts each entry to EntityLiving and keeps only Pakan, Chemoglot or EntityPlayer that are not invisible. A player with DisableDamage is skipped. An empty-handed player farther than distanceAggressive from the home position goes through CheckDis against distanceMinPlayer, may be recorded as entityPlayerFind, and then the loop continues. Every other candidate goes through CheckDis against distanceMin and may become entityFind. The bare block has no condition or purpose. It only pushes all of this one level deeper.

The fix is to drop that block and move its contents up one level, so the cast and the null check sit directly in the loop body. I'm choosing this over a larger rewrite, such as inverting conditions into early continues or pulling the player branch into a helper. This is meant as a pure cleanup, and keeping the existing if-nesting makes it easy to check that the logic is untouched. The comments about the empty-handed player and the 12-block warning rule move along with their code.

Edge cases to check. Every continue inside the block already targets the for loop, since a bare block is not a loop, so they still skip to the next entity. The local entityLiving now lives in the loop body's scope instead of the inner block. As far as I can tell the block was the whole loop body, so I don't expect a name clash, but the compiler will confirm it. The ref distanceEntity handling and the two separate minimums stay exactly as they are. The same kind of tidying, removing needless blocks, casts and magic numbers, is going on in related files, but nothing else has to change for this one.

A test should lock in the current selection rules. An invisible entity is ignored, and so is a DisableDamage player. An empty-handed player beyond distanceAggressive only fills entityPlayerFind. A player holding an item, or one within range of home, competes for entityFind. When there are several candidates, the nearest one wins for each of the two slots.